The calibration example's test only checks that each control and a few of their texts appear in the screen dump. It never exercises any behaviour. It should instead show that selecting a head in the head selection enables its connect button, and that deselecting the head disables it again. That way a broken selection-to-button link gets caught.

Today the test starts the "calibration" app, takes the text dump from AppRun.Show, and asserts that each control name appears with its id. It also asserts on strings like "Inclinometer", "Error: Timeout", "Select a head" and "1. Auto". That only proves the controls render. The HeadSelection control's main job, gating its button on whether a head is chosen, goes untested. Other test files are also moving from setting results and screens in code toward driving the app through clicks, so this fits.

I'll rewrite the single test to drive the interaction. I'll look up the HeadSelection element through HostConsole.Find, query its Button with Q<Button>, and read enabledInHierarchy. I use that property rather than the element's own enabled flag because it also reflects a disabled parent. The test should pin three states: disabled at start, enabled after clicking the head entry "1. VLM: BBCC000001", and disabled again after clicking the same entry a second time. The third state covers the toggle-off edge case. This needs the Host and UnityEngine.UIElements usings. I still need to check that the example lists that exact head label and that a second click really deselects it.